Three of the object extension methods misbehave. IsIn throws when the collection it searches contains a null item. IsArray gives the wrong answer for ordinary arrays such as int[]. ToXml with an encoding other than UTF-8, for example Unicode, returns garbled text. Membership checks should handle null items, IsArray should be true for any array and false for strings, and ToXml should return readable XML in whatever encoding the caller asks for.

IsIn walks the list and calls item.Equals(value), so a null element throws before any comparison is made. Using the static Equals(item, value) handles nulls on either side and keeps the rest of the loop the same. IsArray delegates to value.IsType(typeof(Array)). That probably checks for the exact type, so int[] fails it. A plain "value is Array" matches every array type and returns false for a string.

ToXml serializes straight into the memory stream, which writes UTF-8, and then decodes those bytes with the caller's encoding. For Unicode that produces garbage. I'll wrap the stream in a StreamWriter with the requested encoding and flush it before reading the bytes. Because the writer emits a byte-order mark, I'll skip encoding.GetPreamble().Length bytes, so the result starts with "<?xml" and not a BOM character. That assumes the writer actually writes the preamble, which I expect for a fresh stream.

The test should cover IsIn over an array with a null entry, both when the value is present and when it is absent. It should check IsArray for an int array and for a string. For ToXml, it should use non-ASCII content such as "Größe" under both Unicode and UTF-8, and assert on the "<?xml" prefix and the element text.